The client remat setup letter report no longer builds. Its body still reads a set of parameter keys, output-mode and file-extension names, an error message name and a PDF password choice that nothing in the project defines any more, so the whole report assembly fails to compile. I need this report to build and behave as before: print through the viewer, export the PDF with the right password choice, and look up its parameters under the same keys that callers pass in.

The letter class builds or exports the letter based on the output type carried in the repository parameter, and along the way it refers to parameter names (repository, mode, save-as format, the client BOID), a print mode name, print and digital file extension names, an error message name and a display-password choice. None of these resolve, and their real values are not in the source. Sibling reports in the same project have the same problem, and each one uses its own shape and naming for the same ideas: an enum nested inside an Enums class in one, names like BOID_NO or ByBOID in others. So I will declare what this report needs inside the class itself rather than in a shared type. That keeps each report's names local and avoids collisions between classes that want different names for the same concept.

Because the real string values are unknown, each constant holds its own name. That works only if callers fill the parameter collection under those same strings, and I still need to check that they do. The password choice follows the DISPLAYPASSWORD parameter: 1 is the BOID, 2 means no password, 3 is the PAN. Zero means not set and gets no member, so code that casts 0 should fall through every comparison and not match any case. The class also needs a private string field whose name is unclear. It is probably read somewhere in the body, which I need to confirm.

A test should confirm that the report compiles, that the print type builds pages, that values 1 and 3 pick the BOID and the PAN for the PDF, and that 0 and 2 apply neither.